The test base class builds TargetTrackers by hand in several places: once for every unit it spawns and once for the hero's skill tracker. Each spot repeats the same three steps of creating the child object, setting the range and setting the target layer mask. The play tests keep their own private copy of the same routine, which always targets "Enemy". I want one shared way to get a tracker with a given range and layer, usable from every scene test, so the setup cannot drift between call sites.

Right now the unit-spawning code in GameScene calls Make<TargetTracker>("tracker", go). It then sets range from the unit kind: 35 for Player, 30 for archers, 20 for healers, 8 otherwise. It sets targetLayers to "Player" for enemies and healers and to "Enemy" for everyone else. The hero setup does the same thing for tSkillTracker with "skillTracker", range 60 and the "Enemy" layer. PlayTests has a private static Tracker(parent, range) that does this too but fixes the layer to "Enemy". That is three copies of one idea, and only one of them can be reused.

I'll move that helper up into GameScene as a protected static, so PlayTests and any other subclass inherit it. I'll add a layer parameter that defaults to "Enemy". That keeps the existing PlayTests calls working unchanged and lets the unit spawner pass "Player". I'll also delete the PlayTests copy, because otherwise it would hide the base version.

One small difference is the hero's skill tracker. Its child object will now be named "tracker" rather than "skillTracker". I need to check that nothing looks it up by name; the hero field holds the reference directly, so this is probably fine.

Range and layer choices for units stay exactly as they are, just passed as arguments. The existing scene tests that spawn archers, healers and enemies, and that use skills relying on tSkillTracker, should still pass. They are the check that targeting ranges and layers did not change.